The copy helpers in `CopyExtensions` refer to members that the copied types do not declare under those names. Examples are `RestPosition`, `MoveDirection`, `Samples`, `ShotGrid`, the bone and hint fields, `AnimationTrack.Clip`, `Quad.Corner0`–`Corner3`, `TrajectoryView.Line` and `ShotState.Count`/`Score`. Because of this the file does not build, and state copying between cars, drivers and animation objects cannot work. Every helper needs to copy each field the types actually expose, under its real name, so that a cloned object ends up as a faithful duplicate of its source.

Each helper in this static class copies state field by field from a source object to a target object of the same type. This covers the soul/pose reset path, motion samples, the large driver/controller state block, split and fire-info tables, the shot grid, animation tracks, playback info, quads, trajectory views and shot cells. The structure is simple assignments, `CopyHolder`/`CopyMotion`/`CopyTimedSample`/`CopyFireInfo`/`CopyCell` calls for nested objects, and `Array.Copy` for fixed arrays. The structure is fine. The problem is the names: many of them no longer match the members the types declare, so the class cannot compile.

The fix is to point each statement at the member that now holds that piece of state. Many of the current names are short and unclear, such as `gbd`, `fh`, `feq`, `ftj` through `fzz`, `gai`, `tm` and `ijk` through `ijn`. I still have to match each one by declaration order and type rather than guess from the old readable name. Some mappings are not one-to-one in meaning. The slot where `Stability` sat is now `sizeScale`, `AimRoll` becomes `skidDirection`, `Seed` becomes `eyv`, and `AimDistance` becomes `bhw`. `AnimationTrack` now carries `Anim`, `PreviousState` and `Queued` instead of `Clip`, `Layer` and `Speed`. `PlaybackInfo` has `State` rather than `Clip`, `TrajectoryView` has `Marker` rather than `Line`, and `ShotState` has `CurrentAction` and `QueuedAction` rather than `Count` and `Score`. For each of these I need to confirm that the field types line up, so that no assignment silently copies the wrong kind of value.

I could rewrite the helpers generically with reflection or `MemberwiseClone`. I am not doing that. These copies probably run in hot paths, and several members are reference types that must be shared deliberately, such as `fh` (the body transform), `FullBodyIk` and `BoneTransforms`. Others must be deep-copied through the nested copy methods, such as `feq` samples, `gbe` fire info, `tm` rows and `Segments`. A shallow clone would alias the arrays and holders. Keeping explicit per-field statements preserves exactly which members are shared and which are duplicated.

Edge cases stay as they are. Loops iterate over `target.feq.Length`, `target.gbe.Length` and `target.tm.Length`, and the inner shot-grid loop uses `sourceRow.Length`. The `Array.Copy` calls (`fvi`, `fvk`, `rateTable`, `LevelTable`, `Weights`) use the target's length, so source and target must be allocated with matching sizes. Nothing in this rename changes that assumption. In the soul branch, `target.gbd` is taken from `target.fh.localPosition` after `ResetPose`, not from the source, and that ordering has to stay. The `geg`/`geh` assignments remain plain reference copies, as before.

Nothing outside this file should need editing for this to build, because the member names already belong to the types. Any other code still using the old names would surface the same compile errors, so I will check the build afterwards rather than assume this is the only stale consumer.

A test should construct a source object of each copied type and fill every field with distinct non-default values. It should copy that into a fresh target and assert field equality for everything the helper covers, paying particular attention to the renamed members with changed meaning (`sizeScale`, `skidDirection`, `eyv`, `Anim`, `State`, `Marker`, `CurrentAction`, `QueuedAction`). It should also assert that deep-copied collections such as `feq`, `gbe` and the `tm` rows are distinct instances with equal contents, while shared references like `fh` are identical.